Declaring a SCPI attribute currently means spelling out every argument: long name, short name, mode, the default-command flag and the overlapped flag. This is true even for the ordinary common commands, which always use the same two flags. Declarations are verbose and repetitive. Attributes should be declarable with just names and mode, and query-only commands should be expressible in the naming style used elsewhere.

Right now ScpiAttribute has a single constructor that takes longName, shortName, mode, isDefaultCommand and isOverlapped. The ScpiAttributeMode enum only has Read, Write and ReadWrite. Every usage therefore repeats the two booleans. For the common commands those are always true for isDefaultCommand and false for isOverlapped. I'll add a three-argument overload that chains to the full constructor with those values. That keeps one place where the properties are assigned, instead of duplicating the assignments. Optional parameters would also work, but the overload keeps existing call sites and attribute syntax unchanged.

I'll also add QRY_ONLY to the enum as an alias equal to Read. An alias doesn't change any stored value or the behaviour of code that switches on the mode. One catch: ToString or reflection-based name lookups may pick either name for that value, so anything that prints the mode probably needs a look. Declarations elsewhere can then be shortened. A test should check that the short constructor yields IsDefaultCommand true and IsOverlapped false, and that QRY_ONLY compares equal to Read.